When an animation batch file runs in the Viewer, the user cannot pause it. Key presses are also not noticed while a WAIT step is sleeping, so the batch seems frozen and is slow to respond to Esc. I want Space to pause the batch between lines, Enter to resume it, and Esc to stop it. WAIT steps should stay responsive too, so long batches can be inspected or stopped when needed.

Right now the batch runner resets VI_InqCancel.faFlg, reads every non-blank, non-comment line, and hands each one to Load2. Nothing ever checks for a pause request. The WAIT case loops for dNums[0]*10 steps of Thread.Sleep(100), and the loop stops early only if the cancel flag is set. Because the runner never pumps messages, key handlers probably cannot set either flag while a WAIT is sleeping. So the first fix is to call Application.DoEvents inside that loop before each sleep. The loop bound and its cancel check stay as they are.

For pausing I will use VI_InqPause.faFlg alongside the existing cancel flag. I reset it at the start of each run so a stale pause from an earlier run cannot hang the next one. Before each line runs, I spin in a loop that calls DoEvents and sleeps 50 ms while the pause flag is 1 and the cancel flag is 0. That way Esc also breaks out of a pause. I chose this over a separate thread because Load2 drives the view and probably has to stay on the UI thread. Pausing in the middle of a WAIT is not covered; that step finishes first. The key handlers that set these flags still need a check. DoEvents re-entrancy is a risk: a second batch could be started from the menu or by dropping a file while one is paused. Tests should confirm that pause holds the viewpoint, Enter resumes, and Esc stops both while paused and during a WAIT.